UGC monsters have two problems. The created notification fires in the attacker and defender setup branches before the monster's stats and ref data are set, so listeners can see a half-configured monster. And when a monster reaches its last waypoint and switches to Fight, its waypoint index still points at that waypoint, so the path never reads as finished. Both should be fixed.

In the defender and attacker setup branches, `MsgSender.SendMsg(SendType.UGCActorCreated, ...)` runs right after the direction and material are set. The opponent-info or island-level scaling and the `monsterRefData` lookup only come later. Anything that reacts to the message therefore sees a monster that is not fully set up. I'm taking the send out of both branches rather than moving it to the end of each one, because a branch-local send is tied to setup order by nature. I still need to confirm that the creation notification, with the right `UGCActorType`, goes out exactly once after initialization is done. If nothing else in the class sends it, the listeners need checking.

In the movement update, reaching the final waypoint sets `__action_type` to Fight but leaves `__waypoint_index` on the last entry, as the old comment says. Anything that asks whether the path is used up, or that re-targets from the index, treats the monster as still travelling. Incrementing the index past the end marks the path as consumed. The edge case is any code that indexes the waypoint list with `__waypoint_index` without a bounds check, probably including Fight or target logic that reads the "current" waypoint. Those places still need a look. A test should pin down that after arrival at the final waypoint the index equals the waypoint count and the action type is Fight, with no out-of-range access on the next frame.